Several reward screens misbehave. Once every daily reward is collected, the next row restarts from the first days instead of going on from day five. The login-streak view reacts to each claim more than once, and the streak does not start on devices whose culture writes dates differently, such as Korean. The wheel's winning prize never grows, or stays grown after leaving. Repeat paid wins do not lower that slice's odds as intended. A quick double tap in the gem mine counts two rewards, and its next row skips scheduled days. All of these should work, with tests that pin each down.

The daily rewards and the gem mine build a row of rewards the same way: starting at `day`, they loop while `i < Mathf.Min(total, Days.Count)`. `total` is a count, not an end index, so any row that starts past the first few days gets few or no scheduled entries. On top of that, when every daily reward is balanced, the controller calls `GenerateRewards(_saveData.Day, MaxDays + 1)` before it moves `Day` forward, so the new row is built from the old start. The bound should be `day + total`, and the call should pass the start of the next row. In the daily test I collect everything, move `LastUnlockTime` back a minute, relaunch, and expect "Daily Rewards/Day Button 5" to be unlocked and all four rewards to be "RandomCash", because days 5 to 8 lie past the three fixed days. In the gem mine test I append `Days[1]` once more as a fifth day, and expect the new row to read "2,10,10,10".

The login-streak presenter adds `view.UpdateView` to the static `DailyRewardModel.OnRewardClaimed` every time it sets up, and never removes it. I could track whether it is already subscribed, but removing the handler right before adding it is simpler and does nothing when there is no earlier subscription. The test asserts a single invocation whose target is a `DailyRewardUI`. I also want a later `TimeEvents.ForceTimeCheck()` in the same session to leave the cards at "got,claim,locked" and `REWARDED_DAY_PREFIX` at 2. I still need to look at what might advance the day on a second check.

The date loader parses with en-GB, but when the key is missing it falls back to `DateTime.MinValue.ToString()` in the current culture. Under ko-KR that text probably does not parse as en-GB, so the streak never starts. Formatting the fallback with the same provider fixes it. The test switches `CultureInfo.CurrentCulture` to ko-KR and restores it in a finally block.

On the wheel, the winning select only reassigns `tweeners[1]` when a tweener already exists, so a first win never scales the prize. The deselect also requires `ColorInitalized`, so the prize can stay at the grown size. The select should kill any running scale tween and always start a new one, and the deselect should scale back whenever `WinningItem` exists. The scene builder has to give each slice a "Prize" image with start scale 1, end scale 1.2 and duration 1. The test checks 1.2 after about a second, taps `BackBtn`, and checks 1 again.

For the paid wheel I pin `SpinTheWheel_LastGenerateItem` at 2 after the first win. After a second win on the same slice, `SpinTheWheel_ChancesOfWinningCurrentItem` should be 7, a third of 20 rounded up. `SecurePlayerPrefs.HasKey` looks only at plain PlayerPrefs, while the other methods write to ZPlayerPrefs, so saved wheel state probably reads as absent. It should check both stores, and an account test will assert that "HardCurrency" counts as present. The free-spin popup also shows `Amount` rather than the rolled `randomItem`, which I will correct while I am in that code.

In the gem mine, a second tap while the first claim's delayed effect is still pending passes the `UnLocked` check again. Skipping the index stored in `_effectWaitButton` guards against that. The test taps the first card, claims it, and expects `CollectedRewards` to be exactly 1.